The call view model fails to compile against the updated REST API library: the success result value it uses, RAE_OK, is no longer there. Invite notifications and call-history refresh need to keep reporting and checking success with the library's current result value.

In this view model, two places depend on the REST result enum. When a scheduled-meeting invite is raised, the code builds an InviteCallNotifyEventArgs whose Result is set to RestAPIResults.RAE_OK. In the call-history subscription, it raises UpdateCallHistoryEvent only when result.Code equals RAE_OK. The library's success member is probably now called NoError, so both references break the build. Other names are shifting in the same update as well, such as the zone server address constant and the error-code language enum, so this looks like an across-the-board rename in the dependencies.

I'm going to swap in NoError at both places and leave the surrounding logic alone. A local alias or a compatibility constant would hide the rename and let the old and new names drift apart. I still need to look for other references to RAE_OK elsewhere in the project. A test should pin down two things: the invite path emits a NoError result, and the history event fires only when the code is NoError.